Splitting a purchase into instalments can produce a nonsensical plan. For example, 10 over 6 with no decimal places gives five instalments of 2 and a first instalment of 0. The first instalment should never be smaller than the others, and the totals must still add up. The instalment previews shown to users should match the plan that is actually created.

Right now `regularAmount` uses `Math.Round` with the default midpoint mode. When the quotient rounds up, the regular instalments together exceed their fair share. `firstAmount` is the total minus the regulars, so it absorbs that shortfall and can fall to 0, or below the regular amount. The code's own comment already describes the 10 over 6 case yielding 0. I'll keep the existing design, where the first instalment takes the whole remainder, and change only the rounding direction. Using `MidpointRounding.ToZero` truncates the regular amount, so the remainder is never negative. 100 over 3 still gives 33.33 with a first of 33.34, and 10 over 6 gives a first of 5 plus five 1s. I prefer truncating toward zero over flooring because it behaves symmetrically if an amount is ever negative. The trade-off is that the first instalment can become noticeably larger than the rest.

The previews in `PurchaseForm` and `PurchasePay` compute `instAmt` the same way, so they need the same rounding to avoid showing 2 when the plan creates 1. I'm also fixing a stale comment near `allInPlan`. I believe the global query filter already leaves soft-deleted instalments out there, though that is worth confirming. Tests should pin down three things: 10 over 6 at 0 decimals gives 5 and five 1s, 100 over 3 at 2 decimals gives 33.34 then 33.33, and every plan sums exactly to the total with a first instalment no smaller than the regular one.